The pin group tests have two gaps. They never check that a padstack instance placed in a group has no component attached to it. They also never check that a pin group still holds the same pins once the database is saved and opened again. Without these checks, a regression that loses group membership on save, or wrongly attaches a component, would go unnoticed.

Today the group test puts pin P1 into a group. It checks the group's layout objects and that pin.GetGroup() returns the group. It never looks at the pin's component, so a pin that gets a component attached when it is grouped would pass. I'll add a check that pin.GetComponent() stays null in that test. The pin group test builds "PG" and "other", checks IsInPinGroup and GetPinGroups, and then moves on to the refusal checks with a second TestDb. Everything it asserts is in-memory state, so nothing covers how pin-group membership is written to disk and read back.

For the round trip I'll save t.Db and reopen from t.Folder with Database.Open. Then I take the only circuit cell's layout and look up "PG" with PinGroup.FindByName. The test should pin down that its pins are exactly "P2", in order. I'll close the reopened database afterwards so it doesn't hold the folder, and the code that follows keeps using the original database. I'm assuming the second argument to Open means read-only, which still needs a look. I'll also need to confirm that reopening t.Folder while t is still open is allowed.